The AVI tag reading and writing code in the AVILibrary namespace has picked up small readability problems. In ReadList, a variable named listEnd actually holds the offset of the list's size field, not the list's end, so anyone tracing how ReadSubListItems patches list sizes is misled. There is also an unused local in one of the read loops, and several helpers copy a value into a temporary only to return it or wrap it in needless parentheses. This should be tidied so the code says what it means, with no change in how AVI files are parsed or written.

In ReadList the local listEnd is set to the stream position minus 4. The comment notes that we have already read the length and identifier, so minus 4 lands on the list's size field. That value goes into ReadSubListItems as its lastListSizeOffset parameter, separately from len, which is lastListSize. So listEnd describes the wrong thing, and the real end of the list is already computed as end on the next line. I'm renaming it listSizeOffset to match the parameter it feeds. That keeps the name consistent across the call and removes the false suggestion that it bounds the loop.

Beyond the rename, there is leftover clutter. The loop that reads fourCC and size assigns currentOffset and never uses it, so it can go. Reading the stream position has no side effect, so dropping the assignment leaves the stream position unchanged. ReadFourCC allocates a four-char array, overwrites it right away with br.ReadChars(4), and then copies it into retStr. The zero-terminated string reader, the byte-building method, and CreateTags each store the result in a local just to return it. In CreateNameValue, byteList is wrapped in parentheses for no reason. I'll return the expressions directly and drop the parentheses. Each of these is purely syntactic: the same reads happen in the same order, the same arrays come back, and word-alignment padding is still added when the count is odd.

I'm not restructuring anything further, such as merging helpers or changing signatures, because the goal is clarity with zero behavioural risk. No other files need to change, since every edit is local to private static members. A test should check round-tripping. Read tags from a sample AVI, write modified tags back, and confirm the list sizes are patched at the same offsets and the output bytes match what the current code produces, including padding for odd-length values.